The track-view dialog (DlgViewTracks) is hard to read and review because almost every local variable has a placeholder name such as num, num2, num3, num4, flag or flag2. A reader cannot tell a view slot from a track index, a style value, a pixel coordinate or a mode test without tracing each use. I want the locals renamed to say what they hold, in line with the m_ and f prefixes the fields already use. Behaviour, layout and registry handling must not change at all. This is a readability cleanup only.

Most methods in this dialog store their working values in placeholder locals. In the constructor, flag records whether InitializeComponent and AfterConstructed finished, and the finally block disposes the form if they did not. AfterConstructed walks the eight rows with num. The setup method copies rgiTrack into m_rgiTrack with num, fills the style combos, and keeps the keyboard visibility, the FillTrackCombo kind and the three radio button states in flag, num2 and flag2 through flag4. UpdateCtrls uses num and num2 for the client width and height and then reuses them for the Cancel and OK positions. It uses num3 as the row, num4 as the track in that row and flag/flag2 for "select mode" and "this row is shown".

Nothing here is broken. The cost is that the same name means different things from one method to the next. num is a view slot in one place, a track index in another and an x coordinate in a third. That makes the slot-shifting logic in HideBtn_Click and the track-list handler much harder to check than it should be, and those are the parts most likely to hide off-by-one mistakes.

I will name each local after its role, using the Hungarian style the fields already follow. Slot indexes become iView, and the look-ahead slot in HideBtn_Click becomes iViewNext. Track indexes become iTrack, and the active track becomes iTrackActive. The staff style value becomes iStyle. In UpdateCtrls the size values become x and y, because they are reused as positions. The kind passed to FillTrackCombo becomes grf. The booleans become fConstructed, fShowKybd, fOneTrack, fAllTracks, fSelectedTracks, fSelect and fShow. In the track-list handler, the local copy of m_cViewMax becomes cViewMax. It sits next to the field, and the loop still compares i against this.m_cViewMax while the inner shift tests against cViewMax - 1, so both keep their current meaning. I could have added helper methods for the repeated TestRegBit(126)/TestRegBit(123) tests or folded the do/while loops into for loops, but that changes structure. I want the change to be a pure rename so a reviewer can confirm it line by line.

The rename has to be exact, with no reordering. In UpdateCtrls, x and y are reassigned in sequence: Cancel is placed 5 pixels in from the bottom right, and then OK is placed to its left using the already-shifted x. That chain has to stay as it is. In HideBtn_Click, the final write of -1 uses the slot index left after the loop, whether the loop broke early on an empty slot or ran to m_cViewMax - 1. Both iView and iViewNext must advance together, as num and num2 did. In the track-list handler, every comparison against num must become iTrack, including the search loop and the final assignment into m_rgiTrack[m_cViews].

No other code should need to change. These are all locals and parameters stay the same, but I still plan a quick search to confirm that no reflection or designer code refers to these names.

A test should pin down behaviour that the rename must not move. Opening the dialog with a given rgiTrack should set the same radio buttons and keyboard box visibility for each setting of bits 126, 123 and 116. Hiding row 1 of [5, 9, 2, -1] should give [5, 2, -1, -1]. Picking a track that is already shown should move it to the last filled slot. The client size and the OK/Cancel positions should match for audio and non-audio views, and for the select and non-select modes.